The workflow data-accessor procedures (getting a dimensioned datum's value by index, its count, type or length, a role GUID, adding a restriction value) carry standalone-program scaffolding they never use: a parameterless entry point that builds its own context, UDP-style wrappers, and end-of-run commit/close/exit handling. They should be plain helpers that always run inside the caller's context and leave transaction and connection handling to that caller.

Today pwfdtadgetvaluebyindex has two constructors. The parameterless one creates a fresh GxContext, loads the data stores through DataStoreUtil and sets IsMain to true. The other takes the caller's IGxContext and sets IsMain to false. execute calls cleanup after executePrivate. The cleanup override commits data stores and closes connections only when IsMain is set, and it calls exitApplication in every case. executeUdp is a thin wrapper that returns the out value. The real work is a single WFData.Scalar lookup against wfappdata. When the procedure is used as a helper inside a caller's context, the main-program branch never runs, yet exitApplication still fires on every call. That is the part I want gone.

I am removing the parameterless constructor, executeUdp, the cleanup override and the call to it, and the IsMain assignments. With those gone, the GeneXus.Data.NTier using is no longer needed. I am not trying to keep a standalone mode behind a flag. The sibling procedures pwfdtadgetcount, pwfdtadgettype, pwfdtadgetlength, pwfdtrolgetguid and pwfaddrstval get the same trimming, so they keep a single consistent shape. Any caller that still uses the parameterless constructor or executeUdp will fail to compile and needs a look. A test should check that execute, given a context, still returns the stored appdatavalue for instance@name at the requested index.